The HUD's off-screen indicator uses two texture fields whose names don't match what they hold. `AstroTexture` is loaded from `textures\HUD_Rocket` and `AstroBGTexture` from `textures\HUD_Pointer`. There is also an `Astro2Texture` that really is loaded from `textures\Astro`. Anyone reading the drawing code can easily think the indicator draws astronaut art, or mix the three fields up when editing it. I'd like the field names to say what they actually hold: the rocket icon and the direction pointer. Behaviour and visuals must stay exactly the same.

Right now the HUD component has three texture fields with "Astro" in the name. Only `Astro2Texture` is loaded from `textures\Astro`. `AstroTexture` is loaded from `textures\HUD_Rocket` and `AstroBGTexture` from `textures\HUD_Pointer`. In the draw code, the "BG" one is drawn first into a rectangle 0.08 of the title-safe width, rotated from the normalized `direction` with an origin of 64,64. That is the arrow pointing toward the target. The other is drawn on top at 0.04 of the width, rotated by the negated Z rotation of `m_playerShip` with an origin of 32,32. That is the small rocket glyph. The names suggest an astronaut theme that doesn't match the assets, and "BG" hides the fact that this texture is the rotating pointer.

The fix is a pure rename: `RocketTexture` and `PointerTexture`, named after the asset each one loads. I considered renaming the asset files to match the fields instead. That would mean touching content-pipeline entries and the art, and it would keep a misleading "Astro" prefix for a rocket icon. The asset names are already the accurate ones, so the code should follow them. I'm leaving `Astro2Texture` alone because it really does load the Astro texture, and its use should be looked at separately.

Three places have to change together: the field declarations, the two `Content.Load` assignments, and the two `spriteBatch.Draw` calls. All other arguments stay identical, including the rectangles, origins, rotation expressions, colors and layer depth. The fields are private by default in C#, so nothing outside the class should reference them. A quick search of the project for the old names is still worth doing, in case of reflection or copy-pasted code elsewhere.

This has no behavioural edge cases. Any test really just means the project builds, and the HUD still shows the pointer rotating toward the target with the rocket, rotated by the ship's negated Z rotation, layered above it. A visual check of the off-screen indicator before and after should be enough to confirm nothing moved.